The product detail module looks up localized text from GenericCodes in many places, and every lookup first casts the code to int, often inside three or four layers of extra parentheses. The calls are hard to read and easy to get wrong, and they hide which code each label uses. These lookups should pass the GenericCodes value straight to the language manager, and every label, flag and price-list text on the screen should look exactly as it does today.

In its display routines the module fills a large set of labels and text boxes from `infrastructure.LanguageManager.GetString`. The product name fallback, the "not available" text for a missing manufacturer, supplier, unit, warranty, delivery time or store amount, the product type and kind, the yes/no packing flags, the price-list function names, the flag list and the "no flags"/"no keywords" placeholders all use this call. Every GenericCodes call site writes `GetString((((int)GenericCodes.X)))` or `GetString(((int)GenericCodes.X))`. The result is correct, but the nested parentheses and the cast bury the one part that matters, which is the code name.

The language manager probably already accepts a GenericCodes value directly, so the int cast is leftover noise. Before I touch any call I need to confirm that this overload exists and that it resolves to the same entry the int cast reaches today, that is, the enum's underlying numeric value and not its name or some other mapping. If it resolved any other way, every label here would quietly show different text. If no such overload exists, the calls simply won't compile, and I would find out at once.

I'm keeping the scope tight. Each GenericCodes lookup becomes a plain `GetString(GenericCodes.X)` and nothing around it changes. The conditionals on `int.MinValue`, the GrayText/ControlText colouring, `FormatCountString`, the `String.Format` with `"#,##0.##"`, and the OWNFIELD overrides for the sign flags all stay as they are. I'm leaving the `(int)ProductCodes.EnumProductWeightUnit` lookup next to the package mass alone. It uses a different enum, and I haven't checked whether a matching overload exists for ProductCodes. Mixing that into this cleanup would turn a purely cosmetic edit into one that needs its own check. I could have added a local helper in this module to wrap the cast, but that would just duplicate whatever the language manager already offers and leave the next reader with two ways to do the same thing.

A few spots need care even though the edit is mechanical. The warranty and delivery-time expressions nest one `GetString` inside `FormatCountString` inside a ternary, and there is a second `GetString` in the else branch. I have to make sure the closing parentheses still pair up so that `product.Guarantee` and `product.DeliveryTime` remain arguments to `FormatCountString` and don't drift out of the call. The price-list cells and the `ProductDetailFlagsSale`, `ProductDetailNoFlags` and `ProductDetailNoKeywords` calls had one fewer parenthesis layer than the rest, so a blind search-and-replace on the four-paren form would miss them. I'll go through them one by one.

Nothing outside this module should need to change, provided the overload is already in place. If the language manager is also used like this in other modules, the same cleanup could follow there later. That is separate work and not required here.

For verification, a test or a manual check should load products that exercise each branch. One product should have no manufacturer, supplier or unit and `int.MinValue` for guarantee, delivery time and store amount, and should show the "not available" text in grey. Others should have each product type and kind. One should have every flag set, with and without OWNFIELD labels, so I can compare the sorted flag string. Price lists should include undefined prices and the buying, end-customer and recommended functions. Products with no flags and no keywords should show their placeholders. Every displayed string should match what the int-cast version produced.